The EngineHelper methods that map a project type to its wizard name and description string constants are spelled "Strig" instead of "String". Callers across the main window, the wizard view models and the tests inherit the typo. Fix the names so the API reads correctly and is easy to find.

Right now EngineHelper exposes GetWizardPageSmallNameStrigConstByWizardType and GetWizardPageDescriptionStrigConstByWizardType. Each switches on a ProjectType and returns an int string constant. The misspelling spreads to every caller: the MainCatalogItem constructor builds its Localizable name and description through them, the wizard view model builds its catalog tiles with them, the wizard base class builds its name Localizable with them, and the test that checks every named tool also has a description calls them too. I'm renaming both methods to the "String" spelling and changing the body of nothing. I'm not adding forwarding aliases under the old names, because these appear to be internal helpers and aliases would keep the typo alive.

Every call site has to move in the same step or the build breaks. The compiler should flag any I miss, though a quick search for "Strig" is still worth doing. The same kind of typo, IsTransfering, gets fixed alongside so the handler tests match. The existing test EveryToolWithANameHasADescription stays as it is apart from the calls. It still filters out ProjectType.Backup and any type with no name, then asserts the description constant is nonzero. That shows only that every named tool other than Backup still gets a nonzero description constant, not that the renamed methods behave exactly as before.